Article pages in this web project sometimes fail to render, or render wrong, when content data is incomplete. A page crashes if it has a tertiary menu but no sub menu, or if a video's MP4 link is missing or contains no slash. Pages with an empty magazine video playlist also error out. The canonical URL meta tag comes out malformed for parent site URLs that start with "http" or "https". The recipe print link puts the raw request URL into markup without encoding it. Pages should render cleanly in all of these cases, with correct canonical URLs.

This page-building code trusts that its content data is complete. The tertiary menu block runs whenever `lp.tertiary_menu` is set. The sub menu is filled in just above it, but only when `lp.sub_menu` exists. The tertiary handling probably relies on the sub menu too, for breadcrumb state, so a tertiary menu without a sub menu is the likely source of a null dereference. I'll run that block only when both are present. It's a narrow guard, and it leaves unchanged the pages where both exist.

The video path comes from stripping "https://" off `mp4_url_no_flash` and taking `Substring(IndexOf("/"))`. If the URL has no slash, `IndexOf` returns -1 and `Substring(-1)` throws. That logic appears twice. The first copy already checks the URL for null. The second, for `articleItem.video`, does not, so a null there throws before the substring is even reached. In both places I'll take the substring only when the index is non-negative and use an empty path otherwise. In the second place I'll also coalesce a null URL to an empty string. An empty `videoMPfilepath` is what a page without a usable video should end up with. I'm keeping the two copies in step, since the comment says the second mirrors the first.

The magazine playlist `sc` is shuffled, and an existing comment says later code reads `sc[0]` without a length check. That read happens in two places: the default pop-out player branch and the in-article iframe player markup built when `videoIframeURL` is null. I'll add a "has items" condition to both, using a null-tolerant check so a missing playlist is treated as empty. I'll also rewrite the comment so it no longer describes the unchecked read. Moving the guard to the points of use is better than skipping the whole video section, because the other branches there don't depend on `sc`.

The canonical URL is built as `geturlprefix + ":" + url.Substring(4)` when the URL starts with "http". That keeps the leftover "s://" or "://" and so produces doubled or garbled scheme separators. A URL with no scheme at all gets only a colon, not "://". I'll strip any leading "http:", "https:", or bare "//" with a case-insensitive anchored regex, then join with `geturlprefix + "://"`. That gives one correct form for absolute, scheme-relative, and bare host URLs. The file will need a `Regex` import if it doesn't have one already.

The recipe print button currently drops the `Uri` object straight into an href attribute. I'll pass `Request.Url.AbsoluteUri` through `HttpUtility.HtmlAttributeEncode` instead. That way quotes or other special characters in the URL can't break the anchor markup, and the text that goes in is explicit rather than whatever `Uri.ToString()` returns.

For tests I'd cover these cases:
- a page with a tertiary menu but no sub menu renders without throwing
- an article video whose MP4 URL has no slash, and one whose URL is null, both leave `videoMPfilepath` empty
- a magazine home page with an empty playlist renders without the default player or the iframe player markup
- parent URLs "http://host/x", "HTTPS://host/x", "//host/x" and "host/x" each yield a canonical URL of prefix, "://", then "host/x"
- a request URL containing a double quote produces a well-formed print link